On the board, a creature in play can't be played directly with the pointer today. Left-clicking it does nothing unless a target is being chosen, and right-click only zooms. The user's own creature should react to the pointer during his turn. Dragging it onto an enemy creature or enemy lane should attack, when that attack is allowed. Dragging it onto another of his lanes should move it there, swapping with a creature already there. Releasing it anywhere else should return it to its lane with no action taken. A plain click should open its action menu.

Today the Creature view handles enter, exit and click. The click hands the creature to the TargetingController when a target is being chosen, and on right button it zooms. Nothing else happens. To move or attack with a creature on the board, the user has no direct pointer interaction on the creature itself. The rules side already knows what is legal: SCreature.CanMove and GetMoveDestinations, CanAttackLane, the TutorialController gates, and GameAction.BuildAttack, BuildMove and BuildSwapMove. What is missing is the input path that feeds those from a drag or a click.

I add IBeginDragHandler, IDragHandler and IEndDragHandler to Creature, plus a single isUsersTurn check. That check needs a valid game, the creature idle in play, a controller with its UI enabled, and CanPerformNormalTurnActions for that player. If the drag starts with a non-left button, outside the user's turn, or while targeting is active, I clear eventData.pointerDrag. The event system then won't send OnDrag or OnEndDrag, so the other handlers never have to care about a drag that shouldn't exist. Otherwise the creature goes to State.Dragging and tells GameController through SetDraggingCreature, so the rest of the board knows a creature is in hand.

While dragging, the creature follows the pointer. I cast the pointer ray onto a plane that faces the camera and passes through the creature's lane pose. That keeps it at a sensible depth, not snapped to the mat or flying toward the camera. On release it goes back to IdleInPlay and clears the dragging creature. It then calls UpdateLaneLine, which probably returns it to its lane position. The test that releases it over the battle mat expects exactly that pose, along with no new game action.

To work out the drop target, I reuse the SelectionController's front player's SelectedObject rather than running a new raycast. That object is whatever the pointer currently hovers, either a Creature, which gives its lane, or a Lane. That also keeps hover highlighting and the drop decision in agreement. Dropping on the creature's own lane, or with no target or no SCreature, does nothing. An enemy team's lane means an attack, and only after the tutorial checks and CanAttackLane pass; the target comes from SGame.GetAttackTarget. An own lane means a move, checked against CanMove and GetMoveDestinations. If a creature already stands there, the move becomes a swap. The action goes through GamePerformer.Perform for the controller.

For clicks, a left click outside targeting now opens GameController's CreatureActionMenu. That happens when it is the user's turn, the tutorial allows abilities, and CanActivateAnyAbilities is true. GameController needs a serialized creatureActionMenu field and a property for it. The menu's Show also has to place itself at the creature's position. There is one more edge case. If the menu is open for this creature and an icon is hovered when the drag ends, releasing over it activates that ability through menu.OnPointerClick. That check runs before any lane logic, so a drag toward the menu never turns into a move.

The tests should pin down each case on a pasted puzzle. Dropping on an enemy kills a weaker sprite. Dropping on another own lane moves the brute, leaving lane 0 empty. A release elsewhere adds no history actions, restores position and idle state, and still lets a later drag attack. In every case no creature should be left dragging. That requires making BoardTests' UsersTurn and PuzzlePasted internal so the new tests can share them.